When DetectFeatures runs without a mask, each raster feature is processed using the bounding box left over from the previous raster feature. On the first feature there is no box at all. Detected polygons can therefore be misplaced, or the step can fail outright. Each raster should be processed with its own bounds, so that unmasked detection produces correctly georeferenced output from the very first feature.

Today the shared field `bbox` is assigned from `rasterFeature.GetBoundingBox()` only after the filter chain has produced `castOutput`, just before `RasterToPolygon.VectorizePolygons` uses it. The no-mask branch (`useMask == false`) reads `bbox` earlier than that while it builds the output image. So it sees the previous raster's box, or an unset one on the first iteration. The field's doc comment even describes this stale behaviour. The masked branch works from `featureBbox` in the lines I can see, so it probably isn't affected.

The simplest fix is to compute `bbox` right after `SetInputImage` and before the `useMask` branch, so both the filter chain and vectorization use the current raster's bounds. I'd rather do that than pass a local value into the no-mask path, because `bbox` is a field and other code may read it, so keeping it current is the least invasive option. The doc comment needs rewording to match. A test should run two raster features with different extents through the unmasked path. It should check that the first one doesn't fail and that each one's polygons land inside its own extent, not the previous feature's.